In the hotkey input handling, the private method ProcessKeysPressed takes its KeyEventArgs parameter under the name `str`, which reads like a string and is misleading. Rename it to the usual event-args name so the method is easier to read, with no change in behaviour.

ProcessKeysPressed marks the event as handled, reads Keyboard.Modifiers, and then works out the primary key. When Key is Key.System it uses SystemKey, otherwise Key. Calling the argument `str` suggests a string, and that sits badly next to the local `s`, which really is the result string. Because of this, lines such as `str.Handled = true` look wrong at first glance. WPF handlers conventionally name a KeyEventArgs `e`, so I am using that rather than inventing something longer. It also fits the rest of the codebase's event handlers.

The parameter is private to the method, so callers pass it positionally and are unaffected. I still need to check that no caller passes it as a named argument. Only the uses of Handled, Key and SystemKey inside the body need updating, and the method's logic stays the same. This is a pure rename, so no new test is needed. Existing hotkey tests, if any, should still pass unchanged.